Recordings are being linked to the wrong switch call. When a caller rings more than once on the same day, the recording gets the call ID of the latest call from that number, even if that call happened hours later. The agent and other details copied from the switch data are then wrong too. The matching is supposed to consider only switch calls whose time is close to the recording's time. A recording should link to the call within that window. If no call from the number falls in the window, it should stay unlinked so a later matching step can try.

Each matching UPDATE sets smdr_call_id on tblvrcalls from a subquery against rawdata or tmsdata. The subquery filters on a partial number match, direction, sometimes trunk, and the calendar date. It then takes either max(callid), max(record_id) or the top 1 call_id ordered by record_id desc. Every one of these subqueries also has a time clause of the form t.calltime > tblvrcalls.calltime - 245 or t.calltime < tblvrcalls.calltime + 240, with 240 on the lower side in some places. The CCA branch has the same shape but works on tblvrcalls.calltime/60 with ±5.

The clause joins its two bounds with OR, and the lower bound sits below the upper bound. So any time value is either above the lower bound or below the upper one, and the clause is always true. The time filter does nothing. Since the subquery takes the maximum or the newest record, a repeat caller's recording is matched to whichever call from that number came last on the day. That is the behaviour being reported.

The fix is to join the two bounds with AND, so the clause becomes a real window around the recording's calltime. I want to do that in every place it appears and keep each existing bound exactly as it is. That covers the tmsdata query over the last few days, the rawdata and tmsdata passes in the daily routine, the DateStr-based pass, and both the CCA and non-CCA branches of the DateTime.Now pass. I could rewrite these as BETWEEN or as an ABS difference. But that would quietly change the window from strict to inclusive bounds, and it could change the asymmetric 245/240 widths. Changing only the connective keeps the fix narrow and easy to check against the intended window.

There is a side effect I think is right. With a real window, some subqueries now find no row and return NULL, so smdr_call_id stays NULL for those recordings. The later matching statements filter on smdr_call_id = 0 or is null, so the port-based, anonymous-caller and last-digits passes now get a chance at rows that the first pass used to grab with a wrong match. The agent_id update keys on smdr_call_id, so it should also stop copying the wrong extension. Rows that were already linked in earlier runs will not be fixed by this, because the passes skip rows that already have an ID. The bounds are also still strict, so a switch call exactly on a bound edge is not matched. Before this I rely on nothing else. Whether calltime in rawdata, tmsdata and tblvrcalls really shares units is probably true for the non-CCA paths, but the /60 in the CCA branch suggests otherwise there, and I should check that separately.

Other queries in the file that build a similar calltime window with OR need the same treatment. I should search the file for the pattern rather than trust that I have found them all.

For the test, the existing parser case already inserts a raw call at 52210 for number 07700900123, which the update pass matches on the number. I'll add a second rawdata row with the same number, port, direction and trunk at 55800, about an hour later, as callid 900. The assertion should pin down that the recording still links to the original call rather than the later, higher callid. With OR, max(callid) would have picked 900. It should also keep checking that the other recording with a different number is left alone.